The saga window tests stop too early. They check only that the window closes the first time, and never check that it also closes when the player presses Use again, walks more than 7 m from the stone, or dies. The language test also leaves the game in Polish if an assertion fails. It never proves that the Auto setting actually follows the game's language, and it could pass without that being true.

The close test ends once the window is shut and the menu is hidden. Nothing re-opens the window to check the other ways it should close: pressing Use again, moving away, and taking damage. I'll loop over those three leave actions. Each pass resets Me to the origin, interacts with _stone, runs Frames(), and asserts SagaUI.IsOpen. It then performs the action, runs a single Frames(1), and asserts the window is closed. For distance I use 9.1 m on z. That is clearly past the 7 m limit, so the check doesn't sit on a boundary that a strict or non-strict comparison would treat differently. Resetting the position on every pass matters, or the walk-away step would leak into the next case. Dying is simulated with Me.Damage on a plain HitData. I'm assuming that default hit is enough to trigger the close, and that still needs a look.

The language test has two gaps. Under Auto it only asserts Loc.IsPolish, which says nothing about what the window shows. It also restores English only on the happy path. I'll switch Localization to Polish first, then set Plugin.Language to Auto, and assert that the title text still reads the Polish heading. That pins down Auto following the game's language in the rendered UI. The restore of English and Auto goes into a finally block, so a failure doesn't bleed into later tests.